The show-screen tests locate the search and chart windows by querying Application.OpenForms for the form type and taking the single match. That query is written out inline each time. The menu tests already have a private shortcut for the same thing, so two versions of one idea now sit in the test project. I want a single shared way, available to every test class built on the common workspace base, to get "the one open form of this type". The show tests and the menu tests should both use it, so the lookup reads the same everywhere and changes in one place.

In the show tests, each scenario that opens a secondary screen finds it afterwards with Application.OpenForms.OfType<...>().Single(). This happens for Unit5.Form1 after button3_Click, for Unit6.Form1 after button4_Click, and for Unit8.Form1 after button6_Click, where the result is then used for pictureBox1.Image. The menu tests already wrap exactly this expression in a private static Screen<T>() constrained to Form. The helper exists, but only one class can see it.

The cleanest fix is to move that helper up into Workspace, the abstract base both test classes derive from. It becomes a protected static method next to the other shared helpers like Messages, with a short doc comment. Then I delete the private copy in MenuTests, because keeping it would hide the inherited one and leave the duplication I am removing. Another option is a separate static utility class, but Workspace already holds the shared test helpers, and protected access keeps the method inside the test hierarchy. I keep it generic over T : Form so the Unit5, Unit6 and Unit8 call sites all read the same.

The meaning must not change. Single() still throws if no form of that type is open, or if more than one is, and that check is useful: it makes a test fail loudly if a button opened nothing, or if a stale window from an earlier step is still open. MenuTests has a separate VisibleMenu helper that filters on Visible, because hidden menu instances can coexist. That case really is different and should stay as it is. Any other inline OpenForms lookups in the project probably also need a look, but I only convert the ones in the show tests here.

This is a test-only refactor, so no new test is needed. The existing assertions on search results, message texts and the blue bar pixels in the Unit8 bitmap must still pass unchanged. If they do, the shared helper behaves exactly like the inline query it replaces.